The one-time copy of application properties into the database marks itself done too easily. If a single property fails to save, the per-computer "SaveAppProperties" flag is still set to false, so the failed values are never retried. A comment or text node inside a party element makes the loop throw. After an exception, or when the flag is already false, the re-entrancy guard stays set for good. The copy should skip non-element children, retry on a later run if any property failed, and always release the guard, so that no settings are silently lost.

The method sets _FisSavingToDb to true so that nested calls into BuildDbsWorkstationUncPath do not start the copy again. It then reads SaveAppProperties from this computer's System container, defaulting to true. If the flag is set, it walks the app property XML and calls SavePropertyToDb for each child of a party element. Every exception from that call is swallowed by an empty catch. Afterwards the flag is set to false and saved, whatever happened. The guard is cleared only on that branch. Three problems follow. The foreach types its variable as XmlElement, so a comment or text child causes an invalid cast. A failed save still marks the copy as complete. Any escaping exception, or a flag that is already false, leaves _FisSavingToDb stuck at true.

For the cast, I change the loop to iterate XmlNode, try an `as XmlElement` conversion, and skip the node when it is null. Filtering with OfType would also work, but this keeps the loop shape and the comment simple. For failures, I keep a local allSaved that starts true and is set to false inside the existing catch. The flag is written and SaveProperties is called only if it is still true. I keep the swallow-and-continue behaviour so that one bad property does not stop the rest. The consequence is that a retry re-saves everything, so SavePropertyToDb probably needs to be idempotent, and that should be checked. A missing file still counts as done, because allSaved stays true. For the guard, I wrap everything after the assignment in try/finally, which also covers the path where the flag is already false.

Tests should cover four cases. A party element with a comment child: its element siblings are still saved. A forced failure in SavePropertyToDb: the flag stays true. A clean run: the flag becomes false. Any outcome, including an exception from GetPropertyContainer: _FisSavingToDb ends as false.